When two different long field names shorten to the same prefix, name shortening fails. The second shortened name gets the same numbered name as the first, and registering it throws. This breaks shapefile or DBF export for datasets whose column names share a long common start. Every generated name should be unique, whatever mix of names shares a prefix.

In the branch that handles an already-seen name, the code keeps a counter per upper-cased name. It bumps that counter, cuts the name to a prefix (length minus 3 in the three-digit variant, length minus 2 in the two-digit one) and appends the padded counter. It never checks whether the result is already in the table. Two distinct keys can cut to the same prefix. With length 10, DESCRIPCIO and DESCRIPCXY both become DESCRIP, so each key's own counter produces DESCRIP001 and the final Add throws. The counter is local to the key while the collision space is the prefix, which is why this fails.

I'll keep the per-key counter but advance it in a loop until the prefix plus counter is not already a key. Then I store the reached value back under the original key and register the generated name as before. This is smaller than adding a separate per-prefix counter, and it also avoids clashing with an original name that happens to look like a generated one. The same fix goes into both the three-digit and two-digit methods. A test should feed names that collide only after cutting, such as DESCRIPCION_1, DESCRIPCION_2, DESCRIPCXYZ_1 and DESCRIPCXYZ_2 at length 10. It should assert that no exception is thrown and that the table ends with four entries.